When a user clicks Remove on the groups or boreholes navigator and answers "no" to the confirmation, the row still disappears from the grid even though nothing is deleted in the database. Also, adding a borehole to a group that has not been saved yet fails with an unclear error. Cancelled removals should leave the row in place, and adding to an unsaved group should be refused with a clear message.

In the groups navigator handler, a confirmed Remove calls MainDB.DeleteGroup(g_id). When the user declines, nothing sets e.Handled, so the navigator probably still runs its own Remove and drops the row from the grid. The grid then no longer matches the database. The boreholes handler has the same gap: it calls MainDB.DeleteBHfromGroup only when the user confirms, and otherwise lets the default Remove go ahead. In both handlers I'll set e.Handled = true in the declined branch so the built-in action is suppressed. I'm not suppressing it on confirm, because there the grid should drop the row anyway.

In the boreholes row validation, the hole's BH_ID is checked and then its data row is passed with Convert.ToInt32 of viewGroups' focused G_ID to CheckBHinGroup. If the focused group is new and unsaved, G_ID is null or DBNull, and the convert returns 0 for null and throws for DBNull. Before that call I'll fail validation with an ErrorText saying the group is not saved and return early. A test should confirm that a declined delete keeps the row, and that adding a hole under an unsaved group shows that error.